The shared custom-positions field in `Global` is named just `list`. Every place that reads it is hard to follow because the name says nothing about what it holds. Give it a descriptive name and update all readers, with no change in behaviour.

`Global.list` holds the user's custom positions, each entry a string of the form "name numerator denominator", and `LoadCustomList` fills it from the XML config. In this control, the duplicate-name check loops over the list. It splits each entry on spaces and compares the first part with `txtPositionsName.Text`. If they match, it shows the "position already exists" message. The name `list` gives readers no hint of any of this, so I'm renaming the field to `CustomList`. That fits the existing `LoadCustomList` method better than a fresh wrapper or property would.

The field is public and static, so every reader has to change in the same step or the build breaks. That covers the quantity menus, the default buy/sell combo boxes in settings, the comment there that names the field, and the test assertions. I'll search the whole project for any remaining `Global.list`. The checks and behaviour stay exactly as they are. The existing test should still pass, proving that the "三成 3 10" entry loads and shows up in the menu at the same index.